Choosing an item from the component type, element category or detail drop-downs behaves as if the previous value were still selected. A new component type can be ignored or compared against the old one. A new category can refresh the detail list from the old category and clear the wrong detail. Picking a detail can infer the category from the detail that was there before. Each pick should act on the item just chosen, while leaving a box keeps acting on whatever was typed.

All three paths read the combo box's Text property. HandleComponentTypeChanged trims _componentType.Text and compares it with _lastComponentType. The category refresh passes _elementCategory.Text to SpecimenStructureVocabulary.GetDetails. The detail handler infers a category from _anatomicalElement.Text. When these run from SelectionChangeCommitted, Text probably still holds the old value, because WinForms updates it after that event. So a committed pick compares, filters or infers against stale input. The Leave handlers are fine, since Text is current by then and may hold free text that matches no list item.

I let HandleComponentTypeChanged take a nullable committed value. The SelectionChangeCommitted handler passes SelectedItem?.ToString(), and Leave passes null so it falls back to Text. This keeps the existing guard intact: after a commit, _lastComponentType holds the new type, and the Leave that follows matches it and returns without prompting twice. The category refresh already has a clearIncompatible flag, and only a committed selection sets it. I use SelectedItem with a Text fallback only in that case, and leave the Leave path reading Text. In the detail handler I prefer SelectedItem, then Text. Setting _elementCategory.Text and calling RefreshDetailItems may disturb the detail box, so I write the chosen detail back into _anatomicalElement.Text. Whether that refresh actually rewrites the detail still needs a look, but restoring it explicitly keeps what the user saw.

Where SelectedItem is null, for example when text is typed, the Text fallback keeps today's behaviour. Tests should cover several cases. Committing a new component type must trigger the change handling once, and the following Leave must not repeat it. Committing a category must filter details by the new category and drop only a detail that is missing from that list. Committing a detail must infer its own category and keep the detail visible. Leaving a box with typed text must act on that text.